When a new system is added to the schematic while the Finite Element Modeler editor is open, the editor's title and its cell's coordinate should be refreshed through the SetEditorTitle command. Today they apparently do not reach the running editor as intended. The editor should keep showing its system title and its current cell id.

When the schematic changes, the SetEditorTitle command returns early if no editor is running. Otherwise it calls connection.CallEditorMember("EditorTitle", this.Title) and connection.CallEditorMember("CellCoordinate", this.Coordinate), passing each value bare. Probably the single argument does not bind the way the editor member expects. A bare string may resolve to a different CallEditorMember overload, or be treated as something other than the argument list, so the value never lands as the one parameter. I still need to check the overloads on EditorConnection to confirm this. The smallest clear fix is to pass each value in an explicit new object[] { ... }. That leaves no doubt that it is the single argument, with no change to the connection API or the early return.

The test starts the editor interactively on a setup with a plate mesh. It then creates a Geometry system, which moves the schematic's ids. Next it reads EditorTitle and CellCoordinate back through CallEditorMember<string> and exits without saving. It asserts no journal command before the exit failed, the title is "Finite Element Modeler", and the coordinate is "A2". The exit runs before the asserts so a failure does not leave the editor open.